When the device status query fails, the model name and serial number are still read afterwards, and whatever values come back are trusted. Model and serial should only be taken from a query that actually succeeded, so that bad values do not show up in identification or logs.

Right now the code sets LIBFPTR_PARAM_DATA_TYPE to LIBFPTR_DT_STATUS, calls fptr.queryData() and discards its return code. It then reads LIBFPTR_PARAM_MODEL_NAME and LIBFPTR_PARAM_SERIAL_NUMBER through getParamString. Each read has its own try/catch, so it never throws. But on a failed query the driver probably leaves stale or empty params behind, and we would take them as real. The other status queries in the project already treat a non-zero return from queryData() as failure and stop.

I'll follow that pattern here: cast the return to int and read model and serial only when it is 0. On failure, model and serial keep whatever values they had before this block. That is probably their defaults, but I need to check where they are initialised. The outer catch still absorbs exceptions, and I'll keep the per-field try/catch. I'm not adding logging in this spot. Elsewhere, the log lines that format errorCode and errorDescription have to call them as methods, not as member references. A test should use a fake fptr whose queryData returns non-zero and check that getParamString is never called.